The system configuration and system info queries should reflect the root node's current ENVIRONMENT and TIME_ZONE_INFO as they stand after a save. A save closes the old attribute rows and adds new current ones. The tests, though, only ever see the seeded values (the environment comes back as "DEV"), and nothing checks the time zone the info query reports. I want the data-jobs tests to set up the root the way a save leaves it and pin down that both queries return the new values. Otherwise a regression that reads closed rows or a stale cache could go unnoticed.

Right now the DataJobs setup seeds the upload size and the project search target, but it leaves the root's ENVIRONMENT as seeded, and the config test expects "DEV". That proves nothing about which attribute row the query picks. When a value is saved, the old row is kept with Active = 0 and a new active row is added. If the query read the first or oldest row, the test would still pass. So in InitializeAsync I mark node 1's existing ENVIRONMENT and TIME_ZONE_INFO rows inactive with SQL through ss_attribute_definitions. Then I add fresh current values, "QA" and "America/New_York", through AttributeAsync. I am staying away from a real save command so the test stays narrow on what the read side does with closed and current rows.

The system root is cached, so once the attributes change I send CacheClearCommand. Without it the queries would probably still serve the root as it was first loaded. The cache is process-wide, and the factory now turns off test parallelization for that reason. That means clearing it here won't race other test classes.

The config test changes its expectation to "QA". The info test, run as "viewer", also asserts that config.timeZoneDate is "America/New_York", so the time zone is covered through the same path. One edge case: if a definition has no rows on the root, the UPDATE matches nothing, and AttributeAsync still adds the active row, so the setup holds either way. I still need to check that AttributeAsync creates a missing definition rather than failing.